When a machine has more than one CPU, disk or graphics card, the hardware report numbers every device as the first of its kind. Each block repeats index 1 in its name and size fields. The numbering should count up across all devices of the same type, so consumers of the report can tell multiple devices apart and count them.

Inside the loop over computer.Hardware, the counters CPUSize_Number, HDDTOTALLoad_Number, n (the HDD index) and g (the GPU index) are declared within the loop body. They are reset to zero for each hardware item, so every CPU, HDD or GPU block is numbered 1: the name, the load label and the *_SIZE field all carry the same index. A Xeon next to an Intel Core i5, a second disk or a Radeon next to a GTX 970 cannot be told apart.

I'll hoist those four counters above the for loop so they count up across hardware items. CoreSize_Number, TotalLoad_Number, HDDSize_Nunber and GPUTotalLoad_Number stay per-iteration. They appear to be per-device counts, such as a CPU's core count, which should restart for each device. The test's expected second CPU block shows CPU_COER_SIZE:1 but CPU_SIZE:2, which fits that split. The test should feed mixed hardware: a second CPU, a second HDD with only Used Space, and a GpuAti alongside GpuNvidia. It should then check that the second blocks carry index 2, for example HDD_NAME2, HDDTotalLoad260% and VGA_SIZE2. This also covers the two GPU vendors sharing one counter.